The student test class and the staff test class each carry an identical private helper that fetches one row from a table by its slno value. The same few lines live in two places, so any fix to how a row is read by serial number has to be made twice and could drift between the two. The row lookup should be defined once, next to the other database test helpers, and both test classes should use it. What the tests assert must not change.

Today the student tests define a private static Row(table, slno) that runs Db.Select with "select * from " plus the table name plus " where slno = @p0", passes the serial number as the parameter, and returns Rows[0]. The staff tests hold a copy of the same method. Each test class calls its own copy after saving or updating a record, to read back values like stdNm, applidt, Nmstaff or remuneration. The only reason the helper is duplicated is that each class wrote its own. The Db test helper class already owns Select and the connection string lookup, so a row-by-slno lookup fits there naturally.

I am moving the method into Db as a public static Row, calling the existing Select, and deleting the private copies from both test classes. Every call site becomes Db.Row(...) with the same arguments. I thought about leaving a thin private wrapper in each class that forwards to Db. That keeps the call sites short, but the duplication stays, so I am not doing it. I also thought about a generic base class for the test classes. That is heavier than this needs. A single static helper on Db is the smallest change that removes the copy.

The behaviour stays exactly as it is. The table name is still concatenated into the SQL, the slno value is still passed as @p0, and Rows[0] still throws if no row matches. That failure is how a test fails when a save did not happen, so I keep it. The monthly fees and remuneration lookups also key on slno, so they work through the same helper unchanged. I should still check whether any other test file in the project defines its own Row or calls the old private method. If one does, it needs the same switch to Db.Row or the build breaks.

No new test is needed, because this is a refactor of test code. The existing tests are the check. RegisterStudentNumbersTheRowsFromOne, RegisterStaffNumbersTheRowsFromOne, the edit tests and the fee and remuneration tests should all still pass with the same assertions, which shows Db.Row returns the same rows the private helpers did.